Parameter sets whose q is shorter than its top 32-bit word (for example a valid set with a 255-bit q) fail to sign and verify. Verification inverts the hash mod q and gets the wrong result. Every valid parameter set should sign and verify, whatever the bit length of q.

In the branch that prepares the conversion constant, aIPow is scratch for a power of two reduced mod p, and BinaryInvert turns it into invConst. Today that power is word-aligned: it sets a single word to 1 at index n − 1 + pOffset, giving 2^(32·(n−pOffset)). My understanding is that Invert removes a factor of 2^BitLength(p), not a whole number of words. When p fills its top word, the two agree. When the top word is only partly used, as with a 255-bit q, invConst is off by a power of two and the inverse of the hash is wrong.

So I will build 2^BitLength(p) directly. I place a 1 bit at that exact bit position in the 2n-word dtToDom buffer, then divide by p as before. Keeping a word-aligned power and adding a shift correction afterwards would add steps for no gain. One edge case needs care: when BitLength(p) is a multiple of 32, C# masks the shift count, so 1u << BitLength(p) becomes 1. The word index then moves to the next word, which gives the same constant as the old code, so full-width moduli should behave as before. This must still run before any ModPow reuses aIPow, and the comment should name the new power. The test should use a valid 255-bit q set and require that it signs and verifies. The existing full-width sets must keep passing.